The space race popup still passes its cancel and confirm hints to GameOptions as 64-bit values, but hint IDs are now 16-bit values shared through one hint enum. The popup should hand over hints the way GameOptions now expects, so that cancelling and launching a space race attempt keep working.

In ActionPopup_SpaceRace, the cancel path and the confirm path both ask GameOptions.IsSelectableHint whether a hint is offered. If it is, they call SelectOptionByHint, and then close the popup with m_PopupManager.SetPopup(EPopups.NONE). Both paths cast eHintID.Select_Action_SpaceRaceCancel or eHintID.Select_Action_SpaceRace to ulong. The hint handling elsewhere now works in ushort: DragManager reads selection hints as a List<ushort>, and Tutorial passes ushort IDs into HideAllOtherOptions. Because eHintID is now a global alias for GameOptions.OptionHint, the natural fix is to cast to ushort at these call sites. Keeping a ulong overload would leave two ways to pass a hint.

I change only the casts. The animate-card cleanup and the popup close stay exactly as they are. I should still check that eHintID.Select_Action_SpaceRace and Select_Action_SpaceRaceCancel fit in 16 bits, and look for other popups that still cast hints to ulong. A test should confirm that each button selects its own hint when that hint is offered, does nothing when it is not, and closes the popup in both cases.